The order controller's action methods all build an OrderDataAccess but keep it in a local named merchantDataAccess, which suggests merchant data and misleads anyone reading or searching the code. Two query actions also hold the fetched order result in a variable named date, when it is the order data and has nothing to do with a date. Please rename these locals so their names match what they hold. Behaviour, routes and responses must not change. The goal is only readability and fewer wrong guesses when maintaining this controller.

Each action in this controller begins by resolving the header context via GetHeaderContext(Request) and then constructs a new OrderDataAccess(context). The local holding it is always called merchantDataAccess. This is true in the scan-barcode upload action, the cache-order action, UploadCacheOrder, CallPay, the order query action, SetOrderPay and HistoryOrder. The object is an order data accessor, and everything called on it is order work: GetRemotePort, UploadScanBarCodeOrders, CacheOrder, UploadCacheOrder, CallPay, GetOrder and SetOrderPay. The name was probably copied from a merchant controller and never changed. The effect is that a reader could assume a merchant accessor with different behaviour is in play.

The query action and HistoryOrder also declare "object date = 0" and assign it the return of GetOrder(ref msg, 60). After that it is logged through Logger.Info and sent back as the Data of the APIResult. The value is order data, not a date, so the name looks like a typo of data. It also sits right next to the Data property, which makes it read even more like a mistake.

I plan to rename merchantDataAccess to orderDataAccess everywhere it appears, and date to data in those two methods. I thought about removing the local altogether, for example by calling new OrderDataAccess(context).CallPay() directly. However, the scan-barcode action uses the accessor twice, once for GetRemotePort inside the CheckShop condition and once for UploadScanBarCodeOrders. Keeping a named local in every method makes them consistent. I also see that the query action and HistoryOrder currently have identical bodies, both calling GetOrder with 60. Merging them or changing HistoryOrder's behaviour is a separate decision. A rename should not hide that kind of change, so I am not touching it.

The main risk is missing an occurrence. Any leftover reference to an old name would fail to compile, so the compiler will catch gaps. Nothing else is at risk. These are method-scoped locals, so they have no effect on routes, serialization or other files. Data = data assigns the local to the property just as Data = date did. The initial value of 0, the msg ref argument, the exception handling, and the "查询订单失败！" message stay exactly as they are. I should make sure that inside each method the new name data does not shadow or collide with another local or field called data. In these bodies only msg, context, the catch variable ex and the accessor sit alongside it, so that holds.

No other code has to change, because these identifiers never leave their methods. Even so, a project-wide search for merchantDataAccess is worthwhile. If the same copied name shows up in other order-related controllers, it can be noted for a follow-up rather than expanding this change.

Tests cannot really observe a rename. What matters is that the build succeeds and that existing behaviour holds. The order query and HistoryOrder endpoints should return Success true with the GetOrder result in Data and msg in Message. When GetOrder throws, they should return Success false with the same message. SetOrderPay and CallPay should still return Success true. The cache-order action should still return the order number in Data.